In the test console's property dump, the variable holding the `IList` cast is called `asEnumerable`. That name implies any enumerable is handled, yet the comment says only `IList` is expanded. I want names that match what the code actually does, so readers aren't misled. Output must stay exactly the same.

The dumper casts `value` to `System.Collections.IList` and stores the result in `asEnumerable`. If that is not null, it writes the header line with the list's `Count`, then writes each item at the indexed position. The comment above it says other enumerables drop through to a plain nested dump. So the variable name contradicts both the cast and the comment, and someone reading it could assume any `IEnumerable` gets the count treatment. I will rename it to `list` everywhere it is used: the null check, the `Count` in the header, and the `foreach`. I won't widen the cast to `IEnumerable`, because that would change the output, and the comment states the current behaviour on purpose.

This is a rename only. It runs alongside similar cleanups elsewhere, such as `command` becoming `words` in the line reader. A test that dumps an object with a list property and a non-list enumerable property should give identical text before and after.